The flow for switching the game to French from the language menu has no end-to-end test. A player picks French and confirms, and the app then reloads into the Landing scene. We need to know that French is saved, that the French strings are loaded, that the settings menu reopens, and that the player is offered the AZERTY keyboard layout. A regression here would leave French players with a broken or half-switched game.

Only this test file changes, so the work is adding a test that drives the existing language switch through the real components. The nearby test already checks the menu animator state through Prefs.LastMenuAnimatorState. I follow the same style: build a CoreApplication, load English, create a prompter, and make a "Language" object with a TMP_Dropdown and a LocalizationSelector. The LocalizationChangedHandler has to be wired to that selector. I add it while the object is inactive, set its private localizationSelector field, and only then activate the object, so its enable-time hookup sees the reference. The menu and the prompter both need DontDestroyOnLoad, or the scene load would destroy them before I can check anything.

Next I call Event_SetLocaleToConfirm(2), which I take to be French in the dropdown order. That index probably needs checking against the enum. I then confirm, and run the engine until the active scene is "Landing", allowing up to 120 ticks. After that I run a few more frames so the landing logic can settle. The test should pin four things down. The saved locale is French. L.LT("generic.yes") returns "Oui". The last animator state is "SettingsOn". The prompter shows the "prompts.azertyLayout" key.